The catalogue-upload task of the scheduler (UpdateCatalogue) runs as an action value of its own, ExportURL, instead of the normal upload to the shop server. Sending the catalogue should behave exactly like the standard upload action so both go through one path and stay consistent.

Today ExportURL sits in the enum as a distinct member between Addon and FTPmethod, so it gets its own underlying value and any switch or comparison has to handle it apart from Upload. The enum already uses aliases for this kind of thing, such as UploadFilesToServer = Upload and Store_to_Store = Synchronisation. I mean to follow that pattern by removing ExportURL from the sequential list and redeclaring it as an alias of Upload, with a comment tying it to the UpdateCatalogue scheduler task.

Taking it out of the sequence moves FTPmethod, FTPSxmethod, ZoneresOLinemethod and anything after them down by one. If these values are persisted as integers in settings or scheduler definitions, stored entries could change meaning, and that needs checking. Switch statements that have both an ExportURL case and an Upload case will no longer compile and must be merged. Enum.ToString and parsing of the shared value also become ambiguous. A test should confirm that ExportURL equals Upload and that the scheduler's catalogue task reaches the upload handling.